The test HitBurstsEffectsAtThePlayer checks two unrelated behaviours in one method: the crash and blast effects on a hit, and the jungle effects that depend on the tag of what was hit. The jungle scenario should live in its own test, so that each failure points at one behaviour.

Right now HitBurstsEffectsAtThePlayer asserts the crash and blast positions and the GameObject-versus-String log line from the IAP send. Then it calls EngineHost.Reset() in the middle of the method and starts over with levelName set to Level_Jungle, clicking PlayBut and sending effetcManager to DynamicEffectsJungleManager. Because both scenarios sit in one fact, a jungle failure is reported as a failure of the generic hit test. The mid-test reset also depends on Reset fully clearing the first level's state.

I am moving the jungle part into a separate fact, JungleHitEffectsFollowTheTagOfWhatWasHit, and dropping the manual Reset. This probably relies on the GameTest fixture giving each test a fresh host, which I still need to confirm. I am also updating the comment above the first test so that it points at the following test for the tag-dependent part. The jungle assertions themselves stay as they are. That test should still cover the tagged hit and the untagged case that spawns no effects.